The setters on the report data class and its interface take parameters named l, d, i and str. Those names say nothing about what is being set, so IntelliSense and the interface signatures are no help to anyone writing a report screen. Each setter parameter should carry the name of the property it sets, in both the interface and the class, so the API explains itself. This is a readability cleanup only. Every getter and setter must behave exactly as it does today, including the list-type requirements stated in the doc comments.

Each setter in this data class now takes a single-letter or generic parameter and assigns it to the field of the same concept. Examples are setSessionStudentNumber(int i), setSessionPercentCorrect(double d) and setQuestionTimeRemaining(string str). setStudentResponsesPerQuestion and setMCBarGraphData cast their java.util.List argument to java.util.ArrayList before storing it, as their doc comments require. setStudentSessionData and setSessionQuestionsData store the list as given. The interface declares the same l, d, i and str names, so a caller reading the contract learns only the type and nothing about meaning.

There is no functional bug here, only meaningless names. The surrounding screen classes are being cleaned up in the same pass. Their raw byte literals are becoming the named tag constants, and locals like @out, TQuestionData and tempData are becoming lineData, lines, questionsData and items. The data API should reach the same standard, so a reader meets descriptive names from the interface down to the byte output.

I'll name each parameter exactly after the field it sets and write the assignment as this.field = parameter. I could use a prefix convention instead. The pData constructor parameter in MobiTouchQuestionSummary suggests that style, and it would avoid shadowing altogether. But field-named parameters read better in tooling and match the getter names, such as getSessionStudentNumber and sessionStudentNumber. The this. qualifier is the usual way to resolve the shadowing. I'll apply the same names to the interface so its declarations and the implementation agree. C# won't force them to match, but a mismatch would confuse anyone using named arguments or reading both files.

The main risk is the shadowing itself. If the parameter takes the field's name and I forget this. on any assignment, that setter assigns the parameter to itself and silently stops working. So I need to check each of the eleven setters. The two ArrayList casts must stay exactly where they are. Passing a list that is not a java.util.ArrayList should still fail as it does today, and the doc comments still describe that requirement. The percent-string getters go through getPercentString on the stored doubles, and renaming doesn't touch them.

Other code may call these setters with named arguments such as l: or d:, and that would stop compiling after the rename. Probably nothing does, but I should search the callers. Other implementations of the interface, if any, should get the same names for consistency, although compilation doesn't require it. The screen-class edits in this pass swap literals for constants such as PG_FORMAT_TAG, PG_NUM_ROWS_COLS_TAG, PG_SETTEXTPOS_TAG, PG_LOADSCREEN_TAG, ROWS, FF and ITEMS_PER_PAGE. Those need their own check that each constant resolves to the byte or value it replaces.

A test should set each property through its setter and read it back through the getter. That round trip catches any missed this. qualifier, because a self-assignment would leave the default value in place. It should also check that the two ArrayList-backed setters still reject a non-ArrayList list. Finally, the screens' initializeScreen and getLineData byte sequences should stay byte-for-byte identical to their current output for the same data.